Enemy code indexes its sound names and checks quest clear conditions with bare numbers: 0 means the attack sound, and 0 is also the boss-kill clear kind. Readers have to guess what those numbers mean. The wanted outcome is that these checks read by name, with game behaviour unchanged.

Right now EnemyBase plays soundName[0] when it attacks. When an enemy dies it also tests questWarInfo.clearCondition == 0 to see whether the quest's boss-kill target was just killed. The bare zeros don't say what they mean. The same numbers also appear in ResultPopup, InGameUI, CreateEnemy and EnemyAttackTypes, where they are easy to misread or to let drift apart. The codebase already passes LayerName.Enemy to SetAttackInfo, so I'll follow that pattern: SoundSet.Attack for sound slot 0 and ClearKind.Boss_Kill for clear condition 0, each cast to int at the point of use.

I'm keeping the int fields as they are. Changing clearCondition or soundName to enum-typed storage would ripple through serialized quest data and inspector-assigned arrays. The enum values have to equal the old literals exactly. From the other call sites that means Attack = 0, Effect = 1, Damaged = 2, Boss_Kill = 0, and Speed, Range, Damage and DLC = 9 to 12. A test should confirm that the boss-kill quest still records clearConditions[0] and still triggers the ending when clearNumber is 14.